SMS reminder templates configured in the auto-message settings get cut off at the first '/'. A template such as "Your package expires 3/15, call us" saves fine, but on reload the edit box shows only part of it, and the sent message is truncated the same way. This affects the VIP use-day, Plus VIP purchase and expiry, package and item-instruction settings. Separately, if the VIP use-day count is saved as a decimal like "3.5", the whole run for that reminder fails and no customer gets a message. Templates should round-trip intact, and a decimal day count should not block sending.

Each of these settings is stored as one string with '/' as the separator: "flag/days/template" for vip_useday and plusvip_overdate, and "flag/template" for plusvip_save, pkg_save and vip_iteminstructions. The save path in this form joins the parts with '/' and does not escape the template. Every reader then calls Split('/') and takes elements by index. A template that contains '/' is broken into extra pieces, and only the piece up to its first '/' ends up at the template index. Both the settings form and the sending code read the setting this way, so the user sees the template cut short and customers get the cut-short text.

The template is always the last field. So I don't need a new storage format or an escape scheme. I only need to tell Split how many fields exist. Split(new char[] { '/' }, 3) for the three-part settings and a count of 2 for the two-part ones keep everything after the last real separator together, '/' characters included. Existing stored values stay readable, and save needs no change beyond its comment. Escaping would need every reader and writer to agree on a new encoding and would break stored data, which is more than the problem needs.

The defaults passed to GetMessSysParm need care. plusvip_save and pkg_save currently default to "//", which gives three empty parts under an unlimited split. With a count of 2, "//" becomes "" and "/", so an unset setting would put a lone "/" in the text box. Those two defaults have to become "/", which gives two empty parts. vip_useday and plusvip_overdate keep "//", which still gives three empty strings with a count of 3. The case where a stored value has fewer separators than expected is not changed by this: indexing past the end still throws, as the existing comment says.

For the day count, the form only checks that the field is not blank, and the key filter lets a decimal point through. The send step calls Convert.ToInt32 on "3.5". That throws, the outer catch handles it, and every row for the run is skipped. I'll convert with Convert.ToDecimal and cast to int, which drops the fractional part, so "3.5" becomes 3 and sending goes ahead. That conversion is culture-sensitive like the old one, so it probably behaves the same for whatever separator the filter allows. It may still need a look. I'm changing the comment in OnValidatePart so it no longer says the send step uses ToInt32.

The sending classes in the BLL product files read MessageAutoModel.plusvip_save, plusvip_overdate, pkg_save and vip_iteminstructions with the same unlimited split. If only this form changed, the editor would show the full template while messages still went out truncated. So each of those readers needs the same count: 2 for the flag/template settings and 3 for plusvip_overdate.

A test should round-trip a template containing '/' through save and load for each setting and check the text box gets it back whole. It should check that the send path passes the full template to SetParamtes. It should confirm that an unset plusvip_save or pkg_save loads as an empty, unchecked field with no stray "/". It should check that a vip_useday day value of "3.5" yields 3 and that customer rows are processed, not skipped.